The private field that carries a failed send's error from SendDataBatchAsync to SendNextDataBatchAsync is named as though it held an exception from another thread. It actually holds only a message string, set in an async method's catch block. Anyone reading the batching and timeout logic is misled about what the field holds and where it comes from. The field and the local copy taken from it should have names that say plainly what they are: the message of the last failed send. Behaviour must not change.

Today SendDataBatchAsync catches any exception, stores e.Message in _innerThreadException and then disconnects the client. SendNextDataBatchAsync races the send task against a 30000 ms delay. If the send task wins and the field is not empty, it copies the field into a local, clears the field and throws "Sending data task was completed with error: …". If the delay wins, it disconnects, awaits the task, clears the field and throws the timeout exception. Nothing here involves a separate thread in the usual sense, and the field is a string, not an exception. The name "inner thread exception" is probably left over from an older design, and it invites readers to look for thread handoff that doesn't exist.

I'm choosing a pure rename to _sendErrorMessage, with the local renamed to sendErrorMessage. Turning the field into an Exception, or having SendDataBatchAsync rethrow, would be cleaner in design. But it would change what callers see: the wrapped message text, and the disconnect-before-report order. That is out of scope. Keeping the string also keeps the string.IsNullOrEmpty check and the string.Empty resets exactly as they are. The summary comment on SendDataBatchAsync names the field, so it must be updated to match, or the documentation drifts.

Every reference is inside this class because the field is private: the declaration, the catch assignment, the read-and-clear in the success branch, and the reset in the timeout branch. I still want a quick search for any reflection or string-based reference elsewhere, though that's unlikely. Existing tests should pass unchanged. The ones worth confirming are that a failing send surfaces the "completed with error" message with the original text, that a following successful call does not rethrow the stale message, and that the timeout path still clears the message.